In the chart scale drawing code, both the plain scale routine and ScaleWithCaption create the text brush in a local variable named brYellow. The brush is actually built from Color.Black and is used for the unit caption and the axis labels. The name suggests yellow text, so anyone reading or changing the drawing code is misled about what colour the labels come out in. Please make the name match the real colour in both routines. The rendered output must stay exactly as it is: the same black text, in the same positions, disposed the same way.

Both scale-drawing routines in this class set up their drawing tools the same way. One is the routine that ends just before the "スケールの描画" comment, and the other is ScaleWithCaption. Each creates a black Pen, a light-gray Pen, and a Brush from new SolidBrush(Color.Black). That brush draws the unit string um just below and to the left of the frame. It draws each x-axis label centred under its tick, and each y-axis label to the left of its tick. After the frame rectangle is drawn, it is disposed along with the two pens. The brush variable is called brYellow, but nothing yellow is ever drawn with it.

The problem is only the name. The label colour is black, and that colour is set once, at construction. A reader who sees brYellow passed to DrawString will reasonably expect yellow labels. They may then go looking for some other spot where the colour gets overridden. They might also "fix" the construction to Color.Yellow, believing it is a typo. Either path wastes time or breaks the chart's look. The name should say what the brush does.

I could choose between two fixes. One is to rename the local to match its colour, brBlack, which sits naturally next to the existing pBlack and pGray. The other is to switch to the shared Brushes.Black and drop the local brush entirely. That would also remove the Dispose calls, since shared system brushes must not be disposed. But it changes resource handling in two methods, and it goes beyond what was asked. The code already uses a pattern of local pens and brushes with explicit Dispose at the end. I'll keep that pattern and just rename, so behaviour is unchanged. I'm also leaving the literal Color.Black as it is, rather than pulling it into a shared variable the way cGray is. That avoids touching anything beyond the identifier.

The rename must cover every use in each method, or the code won't compile. In each routine that means the declaration, the unit-caption DrawString, the DrawString in the x-axis label loop, the DrawString in the y-axis label loop, and the final Dispose. That is five occurrences per method, ten in total. In ScaleWithCaption the x labels come from captX[i] instead of xcapt[i].ToString(). The brush use there is identical and gets the same rename. The variable is local to each method, so no other code can reference it. Other files probably need no changes, but a quick project-wide search for brYellow is still worth doing. It would catch any other routine in the class that copied the same misnamed brush.

There are no real edge cases, because nothing about the logic changes. The positioning arithmetic stays as it is: the rough font-size placement of the unit caption, the centring of x labels by MeasureString width, and the vertical centring of y labels by half the text height. The pens, the gray grid lines, the frame rectangle and the order of the Dispose calls also stay put.

A test only needs to confirm the output is unchanged. It could render both scale variants into a bitmap with fixed data and a fixed font, then compare the result pixel for pixel with a rendering made before the rename. That would pin down that the labels are still black, in the same places, and that both methods still dispose their brush without error. A compile of the whole project is the main guard that every reference was renamed.